The cropping settings code in DocumentCapture names its local CroppingControl variable `ebCtrl`. That name does not say what the variable holds and makes the code harder to follow. Rename it to describe the cropping control, with no change to behaviour, so that anyone reading how crop settings are applied or reset sees what the variable refers to.

Right now the method casts `control` to a `CroppingControl` and stores it in `ebCtrl`. If `paramDict` has an entry for `imageId`, it copies `AspectRatio`, `IsPortrait`, `CroppingRect` and `ImageSize` from that entry. If not, it resets them to `Rectangle.Empty`, `CroppingAspect.AspectFree`, `false` and `Size.Empty`. I can't tell what the "eb" prefix means, and nothing nearby explains it. I'll rename the variable to `cropCtrl`, which matches the type it holds. The same kind of cleanup is going into the preview click-mapping code in another file, where `oldScale` and `oldMarginX`/`oldMarginY` become `widthScale` and `marginX`/`marginY`.

This is a rename of a local variable only. The null check, the cast, the dictionary lookup, the order of assignments and the default values all stay as they are. Every use is inside this one block, so no other code needs to change. I'll rebuild to make sure I didn't miss a reference. I don't need a new test. The existing behaviour, copying stored settings when present and resetting to defaults otherwise, should still pass any coverage it already has.